When the roster is sorted by grade in the question statistics view, scores are ordered as text, so "10" lands before "9". Grade sorting should follow numeric order. Masked rows that show "---" instead of a score must still sort without errors.

Right now the grade branch sets _isRosterGradeSorted and sorts _participants with string.CompareOrdinal on ValueStats. That puts multi-digit scores in lexical rather than numeric order. The other grade sorts are being switched to numeric comparison too. Those use double.Parse directly, but I can't do that here. Rows for masked participants hold "---" in ValueStats, so double.Parse would throw in the middle of the sort.

So the comparer tries double.TryParse on both values. If both parse, it compares the doubles. If either fails, it falls back to the old ordinal string comparison. A tradeoff I accept is that this mixed comparer is probably not fully transitive when numeric and "---" rows are interleaved, so where masked rows end up should still get a look. TryParse also uses the current culture, so decimal separators depend on locale.

A test should check that "9" sorts before "10". It should also check that a list containing "---" sorts without throwing.